In BuildWeeklyReport, a few local variable names say the wrong thing. The variable called weekStart actually holds the number of days since Monday, not the start of a week. The variable called currentSec actually holds the start timestamp of the tracker's in-progress segment, not a count of seconds. Anyone reading the week-window and in-progress-segment logic is likely to misread it. I would like these names to say what the values are, with the report's behaviour left exactly as it is.

BuildWeeklyReport takes today's DayOfWeek and turns it into days since Monday, so Sunday becomes 6 and the other days become value minus one. It then steps back that many days and adds weekOffset times seven to find Monday. The days-since-Monday value is stored in weekStart. The name suggests a date or an index for the week's first day, but the value is really an offset that gets subtracted. The comments already describe it as days since Monday, so the code and its explanation disagree. I will rename it daysSinceMonday.

Further down, the tuple from Tracker.GetCurrentSegment is unpacked into currentSec. That value is compared with endTs and then used as the start of the appended row, with now as its end. So it is a start timestamp, not a duration, and currentStart says that. The null checks, the greater-than-zero check and the at-or-before-endTs condition all stay the same. So does the appended tuple order of doc, file id, state, start and now. Only the identifier changes.

This is a pure rename, so I am not restructuring or rewriting the week computation, which a cleanup might tempt. Changing the arithmetic would risk an off-by-one on Sundays. Each use must be renamed consistently inside the method. I am doing similar cleanup of terse names in ReportForm and SummaryReportForm at the same time. An existing or new test should pin the Monday boundaries: a Sunday maps to the Monday six days earlier, a Wednesday with offset -1 maps to the previous week's Monday, and an in-progress segment starting exactly at endTs is still included.